Two bugs in the batch position sell control. Ticking "check all" does not reliably select every row: the check-all value gets disturbed before the rows are updated. Separately, the once-a-second background price refresh touches the UI from a non-UI thread, which can throw or corrupt the grid. Both should work reliably.

In the check-all handler I set ceCheckOther.Checked to false before reading ceCheckAll.Checked. That assignment fires CeCheckOther_CheckedChanged, which refreshes the check-all state from the current rows. Those rows are not yet updated, so by the time I read ceCheckAll.Checked it can already be reset, and the rows get the wrong value. The fix is to capture checkAllValue first, then clear the check-other box. The updatingCheckStatus guard stays as it is. A test should tick check-all with some rows unchecked and confirm every position ends up selected, and do the same for unticking.

The price loop calls CalcItemPrice directly from its background thread, and that method probably touches bsPosition and grid controls. I marshal it with BeginInvoke, not Invoke, so the loop never blocks on the UI thread. I only post when IsHandleCreated is true, because BeginInvoke throws without a handle. During disposal there is probably still a race between checking isDisposed and posting, and that needs a look.